The ToLua wrapper for ShotSceneTools, which covers MakeCameraImgAsync and MakeCameraImg, uses names that are hard to read. The argument count is held in a variable called num. In the branch that takes the extra isSenceVideo argument, every local carries a "2" suffix: camera2, width2, height2, x2, y2 and fileName2. That makes the two overload branches look as if they handle different data when they do not. I want both branches to read alike and to use plain, meaningful names. Behaviour must stay exactly the same, and the Lua-facing API must not change. This is a readability cleanup that goes along with the same tidy-up in the other wrap files.

Each of the two wrapped entry points reads the Lua stack height with LuaDLL.lua_gettop and then picks an overload by that count. MakeCameraImgAsync takes 6 arguments, or 7 with isSenceVideo. MakeCameraImg takes 4, or 5 with isSenceVideo. When the flag is missing, both pass false. Any other count goes to the else branch, which probably raises a Lua error. Inside each longer branch, the code checks the same stack slots again: the camera at 1, the integer sizes and positions, and the file name. It stores them in camera2, width2 and so on. The suffixes exist only so the names don't clash with the shorter branch.

The suffixes are not needed. Every if and else-if body is its own block scope in C#, and the shorter branch's locals are declared inside its own braces. Because the two branches are siblings, not nested, the longer branch can reuse camera, width, height, x, y and fileName with no conflict. Renaming num to count says what the value actually is, which is the number of Lua arguments. The result is that the two branches differ only in how isSenceVideo is obtained, and that is the real difference between the overloads.

I could instead merge the branches: read the shared arguments once, then set isSenceVideo to false or read it from the stack depending on the count. That would remove the duplication. But it changes the structure and the order of the checks. It would also depart from the per-branch shape that every other wrapper follows, including the WebManager, Button and BaseMeshEffect wraps getting the same treatment. I'd rather keep the familiar shape and only fix the names. That way this file stays consistent with its siblings.

The details to guard are the ones that must not shift. Each argument has to keep its stack index. The (int) casts on luaL_checknumber still truncate toward zero, as the existing comment notes. The literal false in the short branches and luaL_checkboolean at index 7 or 5 stay as they are. The existing comments about overload selection and truncation stay accurate after the rename, so they need no edits. I also need to make sure no later code in either method refers to num or to any of the suffixed names. The visible branches return directly, but the else branch is worth a glance.

Nothing outside this file depends on local variable names. The Lua scripts see only the registered function names, and those are untouched. The matching renames in the other wrap files are independent, so I can review each file on its own.

A test should pin down dispatch and pass-through. For each method, it should call the wrapper with both valid argument counts and confirm the right ShotSceneTools call receives the camera, sizes, coordinates, file name and flag in the right order. It should check that a fractional width such as 99.7 arrives as 99. It should also confirm that an out-of-range count, such as 5 for the async form or 6 for the synchronous one, still errors. That said, if the code compiles, that already shows the rename has not broken scoping.